The starting-position code repeats `.transform` on values that are already Transforms, for example `GetChild(26).transform.position`. This is redundant and noisy. Tidy these calls so they read cleanly and stay consistent with the same cleanup across the other mods. Item placement must not change.

The sawmill block moves two children of ITEMS by index, 26 and 27. `Transform.GetChild` already returns a Transform, so the trailing `.transform` only goes from the Transform to its Component-level `transform` property, which hands back the same object. The redundant hop adds noise and costs a small property access. It does not change the result. I'll set `position` directly on what `GetChild` returns. The same pattern is being cleaned up elsewhere: GetChild(16) in another start file, chained `FindChild`/`Find` calls in RallyTimes, HUDColorCustomizer2, BetterLogs and Shopping_bag_hang.

Behaviour must stay identical. The same children get the same coordinates. The index dependence noted in the comment is untouched, so the order of ITEMS' children still decides which two objects move. I'm not caching `GameObject.Find("ITEMS")` here; that is a separate change. A check is that after load, children 26 and 27 of ITEMS end up at the same positions as before.